There is no test coverage showing that compressed audio (MP3 and Ogg Vorbis) is actually decoded. I want a check that such files load with the right sample rate, channel count, length and amplitude, and that the header-only read reports the same frame count as a full decode.

The test class already exercises wave files. It asserts on the info string built by AudioUtils.BuildWaveInfoString for a 1-second, 22050 Hz, 16-bit stereo file, and it covers a progress callback that cancels a write. Nothing in these tests covers the compressed formats. I want one parameterized theory that runs the same assertions over two small fixtures, sine.mp3 and sine.ogg, placed under a data folder next to the test assembly. The fixtures are half a second of 440 Hz sine peaking at 0.7, at 22050 Hz, mono. They still need to be added and copied to the output directory.

Lossy decoders add encoder delay and padding, so I check Frames as a range from 11025 to 13000, not an exact value. For the same reason I check the peak of Data as a range from 0.6 to 0.8. Sample rate and channel count must match exactly. I also compare GetAudioHeader(path).Frames against the fully decoded Frames. A header read that estimates length from bitrate, rather than decoding, would probably drift from the real count, especially for MP3, and this comparison catches that. GetAudioData gets a null callback, and the cancelled out-value is ignored.